The hero evolve confirmation panel reaches the game's services through its own set of static shortcuts: data systems and config through one path, localized text and asset loading through separate ones. Other screens each use yet another route to the same services, so the codebase has several names for one thing. That makes the code hard to read and search, and it blocks removing the old accessors. This panel should reach data systems, config, text and resources through the app's single shared instance, like the other screens. Its visible behaviour must not change.

Right now `InitHeroInfoUI`, `SetHeroAttr`, the skill-unlock loop and the model-scaling code get their dependencies in four ways. The warrior data system comes from `App.GameDataSource.DataSysManager`, keyed by `DataSystemIdEnum.DataSystemWarrior`. Hero and skill configs come from `App.GameDataSource.ConfigData`. Localized strings come from `App.TextMgr`, and asset loads go through `App.ResMgr`. Each of these is a static hop off `App`. Sibling wrappers use different hops again: `App.GetData()`, `App.Language`, `App.Game.m_gameConfigManager`, `App.Run.Config`. So "get the hero config" is spelled at least two ways across the UI layer.

The fix is to send every lookup in this class through `App.Instance`. I'll use `DataSysMgr` for data systems, `configMgr` for config, `TextMgr` for text and `ResMgr` for assets, and `DataSysID.Warrior` as the warrior id. The other wrappers being moved in the same effort use exactly these members, so this panel will match them. I could leave a few of the old static shortcuts in place, since they probably still resolve for now. But a half-converted file defeats the point, because the old accessors can only go once nothing calls them. A local cached field for the config manager is another option. I'm skipping it, because the other files call `App.Instance` inline and I'd rather stay uniform than save a property read in UI setup code. The member casing is uneven (`configMgr` is lower-case, the others are not), but I'll use the names as they stand rather than rename them here.

This must be a pure rewiring, so the call arguments stay the same. `GetHeroConf` keeps taking `heroData.gid` with `heroData.star`, and with `star - 1` for the "before" column. The skill loop still steps by 3, reading the skill id at `i` and the unlock star at `i + 2`. The texture prefix is still `Substring(0, 13)`. The animation path is still cut at the last underscore of the model name. I'm not touching the existing preconditions. A texture name shorter than 13 characters, a model name with no underscore, a star with no config one level down, or a skillinfo count that is not a multiple of 3 or overflows the label arrays all still fail as they do today. Those are worth a separate look, but they don't belong in this change.

One thing to confirm is that `App.Instance.DataSysMgr` hands back the same registry that `App.GameDataSource.DataSysManager` did. Otherwise `GetHero(EvFrame.HeroID)` could find no hero. I also need `DataSysID.Warrior` to have the same numeric value as `DataSystemIdEnum.DataSystemWarrior`, since the cast to int is what keys the lookup. The same goes for `configMgr` against `ConfigData`, and for the new `TextMgr` and `ResMgr` against the old statics. They should be the same instances, not fresh ones with empty caches or unloaded text tables.

Beyond this file, one sibling wrapper needed a `using LittleEmpire2;` to see the new members. I need to check whether this class resolves `App.Instance` and `DataSysID` without an extra import. After every caller is converted, a project-wide search for `GameDataSource`, `App.GetData`, `App.Language`, `App.Run`, `App.RunningEnv` and `App.Game.` should come back empty before the old accessors are deleted.

For verification, the first bar is that it compiles. Beyond that, a test should open the evolve panel for a hero with a known gid and star and check several things. The name and "+star" label, the before and after stat columns (hp, attack, physical armor, ap, magic armor), and the unlock rows with their skill names should all match what the panel showed before. The model, texture and animation prefabs should load and end up scaled by `uiSize`.